The scene dump lists each drawn UI element only by its key and rectangle. For a scene like the widgets example this hides what matters: which frame an array box or stated button is showing, whether a colour tween has tinted an element, and whether a spinner has been rotated. Joystick input cannot be seen at all. The dump should report, for drawn elements, the texture currently shown, any non-white tint and any rotation. It should also report each joystick's axis, so the widgets' behaviour can be checked from the text alone.

Today the loop over UI elements skips anything inactive. Then it writes either a text mesh's string and position or, for everything else, the key followed by GRECT. That rectangle shows where an element is but not how it looks. The widgets scene changes looks without moving things: array boxes and buttons switch textures, Fader runs a Tween_UniformColor toward red, and Spinner's DynamicTransform rotates on z. I'll add a small helper that builds a suffix, so the drawn line keeps its current shape with the extra detail placed between key and rect.

For the texture, only UIAutoBase knows getCurrentTexture, so I check the type first and add nothing otherwise. Tint is read from the first vertex colour of the MeshFilter's mesh. I only report it when green or blue is below 255. That is a heuristic: a plain white element stays quiet, and a red fade shows up, but a tint that only lowers red would not be reported. A missing filter or an empty colour array yields nothing. Rotation is printed only when Rotation.z is non-zero, rounded to whole degrees.

Joysticks are held as fields on the GUIManager rather than as keyed elements. So I reflect over the manager's public fields and add any UIAutoJoystick's Axis to the texts line, guarding for a null manager. A test on the widgets scene should check the bracketed texture name on the array elements, a tint entry on Fader once its tween runs, a rotation on Spinner, and a "Joystick Axis" entry.